The test helper that reads a form's private fields and waits on conditions is called `Form_`. That name is cryptic and looks like a typo, so test code reads poorly. The helper should carry a descriptive name that says it drives windows the way a user does. Every test that uses it should call it by that name, and no test behaviour should change.

The static helper class in the test project is declared as `Form_`. Its summary says it reads a form's private fields because the tests drive the windows the way a user does. The tests call `Form_.Field<T>` to pull things like the `log` ListBox, the `status` Label, the `close` FlatButton and the `available` array. They also call `Form_.Until` to poll for a condition. The trailing underscore tells a reader nothing and is easy to mistake for a typo. I'm renaming the class to `FormDriver`, which matches what the summary already describes.

This is a pure rename. The `Field` and `Until` signatures stay the same. Every call site has to change in the same step or the test project won't compile. That covers this disc-import test, the `MainWindowTests` helpers and assertions, and the chip `capturing` check. I should search the whole test project for any other `Form_.` reference. No new test is needed: the existing tests compiling and passing unchanged is the check.